The event-storage cell types in the dialogs library have opaque letter-suffixed names such as PointerCellAQ and PointerCellAR. Someone reading the ObjectSelect control's Highlight and CreateMenuClicked events, or the Module1 helpers that clear, forward and move them, cannot tell which event a cell belongs to. These types should be named after the events they hold, so the event plumbing can be read and maintained. Behaviour must not change.

Today the Highlight event's add accessor casts its storage cell to PointerCellAR before calling Module1.ClearHighlightEvent. CreateMenuClicked casts to PointerCellAQ for ClearCreateMenuClickedEvent. Module1 has ForwardEventStorage and MoveAssignEventStorage overloads keyed on those same types. The names say nothing about purpose, and the overloads are told apart only by that suffix. So a wrong cast is easy to make and hard to spot. I am renaming them to ObjectSelectHighlightEventCell and CreateMenuClickedEventCell. I am not merging them into one shared cell type. The distinct types are what let the MoveAssign and Forward overloads resolve to the right helper.

This is a pure rename. The bodies that read the GCHandle out of the cell, clear it and free it stay as they are. Every reference has to change together or the build breaks: the cell declarations, the Module1 signatures, and the other controls' casts, such as PointerCellAB becoming BaseEventCell and PointerCellAC becoming ModeChangedEventCell. I'll still look for any leftover PointerCell names elsewhere, including in the string-based lookup NewSubscriber uses. No new test logic is needed. The existing tests should confirm that adding and removing handlers for Highlight and CreateMenuClicked still raises them and releases them afterwards.